The medal code in the level challenge button and the trophy checks compares time scores against bare numbers 1, 2 and 3. This makes the bronze, silver and gold thresholds hard to read and easy to get out of step. Each of these checks should name the medal it means.

Today LevelBtnChallenge switches on timeData with cases 3, 2 and 1. Each case turns on its own medal and all lower medals, turns on the matching border and turns off borderRed. TrophyManager's achievement loop and its secret-level check compare against the same literals with less-than. A timeMedalType enum with bronze, silver and gold exists or is being added alongside this. I want every one of these sites to cast that enum to int, so the medal tier is named where it is used.

Casting in the case labels keeps the switch on int and leaves the stored profile data as plain ints. Switching on the enum would mean changing the storage or casting the stored value instead. The casts only hold if the enum's values really are bronze 1, silver 2 and gold 3, and I still need to check that. A test should pin down that scores 1 to 3 light the same medals and borders as before, and that 0 leaves borderRed as it was.